The subtitle box in the player can crash or misbehave when there is no subtitle text. If the RTF contains no visible characters, applying a font size (when the text arrives or when the size changes later) can fail because no font can be read from the empty text. Clearing the subtitle to null without a font size, or turning the size off before any subtitle was stored, passes null to the box. Empty or missing subtitles should simply show an empty box.

When a font size is set, both the Text case and the font-size case select the first character and read txtSubtitle.SelectionFont as the base for the resized font. If the box holds no characters, for example RTF that carries formatting but no text, that selection has nothing to describe, so SelectionFont can come back null. Building a new font from that null font is probably what fails. I want to use SelectionFont only when TextLength is greater than zero and fall back to the control's own Font otherwise. That keeps the per-run font for real text and still gives a usable family and style for an empty box. I prefer this to skipping the resize when the box is empty, because the colours and size should still apply to whatever is typed into the box next.

The other way in is the Rtf setter. In the no-font-size branch of the Text case, the incoming string is assigned as is, so a null subtitle reaches it directly. In the font-size case, turning the size off reloads m_subtitle, which is null if no text was ever stored. I will coalesce both to string.Empty so null behaves like an empty subtitle, and update the comment to say so. Tests should cover four things: null text with no font size, formatting-only RTF with a positive size, a positive size applied to an empty box, and resetting the size before any text was set. None of these should throw, and the box should end up empty.